The track code calls a position along the track "time", but it is really a distance measured from the track start. The name misleads anyone reading or extending the positioning logic. Rename it to say what it is, with no change in behaviour.

In Track, the private field time backs trackTime. The setter clamps it to 0 through segmentedTrackData.TrackLength and passes it to SegmentedTrackData.GoTo. trackAlpha divides it by TrackLength. From there the value goes to TrackSegment.GoTo, and LinearTrackSegment divides it by arcLength. At every step it is a length along the track, not a duration. The existing comments already say "time is a distance", which shows the name is wrong. I rename the field to distance and leave the public trackTime and trackAlpha properties alone. Renaming those would break callers and serialized or inspector references, which probably exist.

For the naming to be consistent, the GoTo parameters need the same rename in the abstract TrackSegment, in LinearTrackSegment and in SegmentedTrackData. The loop variable in SegmentedTrackData becomes remaining, and its comments need rewording. In TrackPoints, totalTime becomes totalLength. timesTable stays as it is, and its comment already says it holds sample t values. Behaviour must not change: the clamping, the return of zero alpha when TrackLength is zero, and the "past the end, nothing moves" rule all stay the same. A test should set trackTime and check the same clamped value and resulting TrackPosition as before.